The Naturallohnabzug proxy class still declares the return type of every server call with the older CacheDataType values. The rest of the generated proxies are moving to the client library's ClientTypeId identifiers. Until this class follows, it stays on the old scheme, and the solution may not build or bind return values correctly against the current client library. Every property getter and every instance or class method call in Naturallohnabzug should declare its return type in the current identifiers. Each call must keep the same return kind it has today.

Every server round trip in Naturallohnabzug follows the same pattern. It takes a method signature, calls SetReturnType with either Connection or conn and a CacheDataType value, adds arguments, then runs the method with GetPropertyS, RunMethodS or CacheObject.RunClassMethodS. The return kinds in use are DECIMAL for the Anzahl getter, STRING for the text getters and the GetObjectId and LogicalToDisplay helpers, and BINARY for the GetObject methods. The others are STATUS for the IsValid, Set, Delete and %SaveIndices calls, INT for %IsA, DOUBLE for AnzahlDisplayToLogical, BOOLEAN for the IDKEYExists and MandantJahrIndexExists variants, and EMPTY for %ComposeOid.

The related proxy classes are switching their property metadata from CacheDataType and CacheFieldType to ClientTypeId and, for relationships, ClientObjTypeId. Naturallohnabzug has to follow so the project uses one type vocabulary throughout. If the old enum is deprecated, or its numbering differs from what the current client expects, leaving this class on it probably either fails to compile or asks the server for the wrong return kind. I have not confirmed which of those applies, but the fix is the same either way.

I am doing a one-for-one swap at each call site rather than adding a central helper or a translation table from old to new values. The generated code states the type inline at every call, and keeping that shape makes the class match its siblings and stay easy to compare against them. The mapping is DECIMAL to tDecimal, STRING to tString, BINARY to tBinary, STATUS to tStatus, INT to tInt, DOUBLE to tDouble, BOOLEAN to tBool and EMPTY to tVoid. Two of the other files cast to int when they build PropertyInfo. I don't add a cast here, because SetReturnType is called with the enum value directly and probably has an overload for it. I still need to check that overload exists. I also need to check that ClientTypeId resolves unqualified in this file. It lives in InterSystems.Data.CacheTypes, and the old enum was used unqualified, so the import is probably already there. One sibling file has to add it, so I will confirm rather than assume.

Nothing else in the calls changes. Arguments keep their by-reference flags, so deletecount, instancecount and id are still copied back. The typed overload that passes K1 as a DBCore.MandantJahr reference stays as it is. The decimal-versus-double split around Anzahl also stays: the getter returns decimal, while the display and logical helpers still go through double. %ComposeOid keeps its void return, now as tVoid, and I am not changing its semantics. The Exists methods must map to tBool, not tInt, so callers still get a boolean back. %IsA stays on tInt.

Beyond this class, the other generated proxies need the same treatment. That covers their SetReturnType calls, such as the DECIMAL one in ArtVerarb, and their PropertyInfo registrations. Any remaining CacheDataType or CacheFieldType reference in the project is worth a search, so that none are left after the change.

For tests, the first bar is that the project builds with no remaining references to the old enums. Against a server, I want at least one call pinned for each return kind. The Anzahl getter should give a decimal and Buchungstext1 a string. The GetObjectId methods should give the expected id string, and the GetObject methods a binary oid. An IsValid or Set method should give a status that can be checked. IDKEYExists and MandantJahrIndexExists should give true or false and fill id when a match is found. %IsA should give an integer, and AnzahlDisplayToLogical a double. The delete-extent calls should still report deletecount and instancecount through their by-reference arguments.